The tip payment type drop-down in this form is pinned to a fixed item height. Under larger system fonts or high-DPI scaling, its entries can be cramped or clipped. The list should size its rows from the control's font, like the other combo boxes, so every option stays readable.

In InitializeComponent, TipPaymentTypeComboBox is set up as a DropDownList anchored to the bottom left, at location 12, 151 and size 180 by 21. It also has ItemHeight hard-coded to 13. That value probably matches the designer's default font at 96 DPI. Because it is set explicitly, it stays fixed even when the font or scaling changes, so the dropdown rows don't grow with the text.

The simplest fix is to drop the ItemHeight assignment and let WinForms derive it from the font. The alternative is to compute a larger value, but that brings back the same fragility at another scale. Without a DrawMode set here, the combo box probably ignores ItemHeight for painting anyway, so removing it shouldn't change anything at normal DPI. I should check the other combo boxes in the form for the same explicit height. A manual check should confirm that the items render fully at 100% and at higher scaling, and that the 180 by 21 layout still fits.